The biome-resolution loop uses a flag named `firstBack`, and the name does not say what it does: it decides whether a recipe needs the biomes of all its resources known before it gets a biome. Give it a name that states this, with no change in behaviour, so the pass logic is easier to follow and maintain.

Right now the outer loop runs two passes. `firstBack` starts true on pass 0 and false on pass 1. In each round, a recipe gets the biome from `MaxOf(r, 1, out allKnown)` only if that biome is not `None` and either `allKnown` holds or the flag is off. After a round that changed something, a false flag is set back to true. So the second pass's first round is permissive, and later rounds are strict again. The flag means "require all resources known", and `firstBack` hides that. The comment above the check talks about the first pass, which adds to the confusion.

I am renaming it to `needAllKnown` everywhere it appears, including the reset line, and leaving the conditions as they are. I am doing the same kind of cleanup in the equipment snapshot code, where `F` and `GetI` become `VisField` and `GetInt`. This is purely cosmetic. A check should confirm that the resolved biome map, and the count logged afterwards, are identical before and after the rename.